When a paragraph contains more than one image placeholder of the form [@_name_@], only one of them is turned into its content image and the rest stay as raw placeholder text. Every placeholder in a paragraph that names a known content image should be shown as that image.

Today the code walks a paragraph's inlines by index. When it finds a placeholder, it looks up the name in CurrentApp.UserData.contentImages, deletes the text range and inserts an InlineUIContainer holding the image. Then it breaks out unconditionally, so any later placeholder in the same paragraph is never reached. It also stops on a placeholder that has no matching image. Simply dropping the break is not enough, because inserting the image splits the surrounding run. That leaves paragraph.Inlines with a different count and order, and iIdx no longer points where it should.

My fix is to record whether a replacement happened. If it did, I set iIdx to paragraph.Inlines.Count so the scan restarts over the rebuilt collection. The loop probably counts down, so this means starting again from the end. A placeholder I have already replaced is gone as text, so a rescan should not match it again. I still need to check that the deletion always removes it, or the loop could repeat. If no image matches, I leave iIdx alone and the scan moves on. Tests should cover two or more placeholders in one paragraph all becoming images, and an unknown placeholder followed by a known one, where the known one is still replaced.